When a second command is sent while an earlier one is still waiting for its answer, the earlier command's timeout supervision stops working properly. The class keeps only one cancellation source, so the earlier watcher ends up watching the newer command's state. It can miss its own timeout or be cut short. Every unanswered command should end in Timeout on its own schedule, even when several overlap. Callers rely on that state to recover.

Today every Send replaces the single CancellationToken property with a fresh CancellationTokenSource. It then starts SupperviseTimeoutMethod with only the command as state. The watcher loops on CancellationToken.IsCancellationRequested and afterwards calls CancellationToken?.Cancel(), which reads the property every time. As soon as a newer Send swaps the property, an earlier watcher is looking at the newer command's source. It keeps waiting until its own elapsed time passes AnswerTimeoutMs, and a reply to the newer command can end it early. When it finishes it cancels the newer source, and that can end the newer command's supervision before its own timeout. So two overlapping unanswered commands do not each reliably time out.

My fix is to hand each watcher its own source at start-up by passing the command and the source together as a tuple. The watcher pattern-matches that tuple and uses only its local source, both in the loop and in the final Cancel. I keep the property because the reply path cancels the latest source. I am not moving to a per-command dictionary or queue here. Which earlier command a reply belongs to is a separate question, and I will leave that as it is for now.

Any other caller of SupperviseTimeoutMethod that still passes a bare command would no longer match the pattern. That probably needs a look. I am also updating the property's doc comment to describe the new ownership. The test should send one command, send a second before the short timeout runs out, and assert that both come back in order with state Timeout.